The PackageInfo class keeps its six package metadata values in private fields with names like xu and xz. These names say nothing about what they hold, so anyone reading or maintaining the class has to trace each property to work out which field is which. Give the fields names that match what they store.

PackageInfo is a serializable partial class holding six strings: name, publisher, author, id, version and revision. Each is exposed through a plain get/set property (PackageName, PackagePublisher, and so on) that reads and writes a private field. The fields are named xu through xz, and why they have those names is unclear. They carry no meaning, so mapping a field to its property means reading every accessor. I'll rename each field to the camel-case form of its property, packageName through packageRevision. The properties, their types, and the behaviour stay the same, and every value still starts as null, as the summary comment says.

There is one real catch. The class is marked [Serializable], and formatters such as BinaryFormatter key their data on field names. Any data already serialized under the old names probably won't load back cleanly after the rename. I need to check whether PackageInfo instances are persisted or sent over a remoting boundary anywhere. Other parts of this partial class might also use the old field names, so I have to search the project for them. A good test sets all six properties, serializes the object, deserializes it, and checks that every value survives the round trip.